The view code under IpRadio.Views has some misleading local names and some dead locals. In the receive-level gauge, the threshold base is called `half`, but its value is 1.0 and it has nothing to do with halving. That makes the level-to-image mapping harder to read. The two display-resize handlers also compute a `width` from `LabelSize.Width` that is never used. I want the gauge base variable to have a name that says what it is, and the unused locals gone. Gauge images and resize behaviour must stay exactly the same, so reviewers can trust the code as it reads.

The gauge method first checks that the view has a positive height. It then picks one of twelve images from the level `lv`. If `lv` is above zero, it compares `lv` with 1.0 divided by 12, then by 11, and so on down to 1. The first bound that `lv` falls under decides the image, from `recv_level1.png` to `recv_level12.png`. The base value lives in a local named `half`. Its value is 1.0, so the name suggests a midpoint that does not exist. A reader could reasonably wonder whether the thresholds are meant to stop at 0.5. Nothing here gets halved. The variable is just the full-scale level the divisions are taken from.

I'll rename it to something tied to its role, `img_level`, and leave the value and every comparison as they are. The other route would be to rewrite the ladder as a loop or a lookup table. I'm not doing that here. It would change the structure in a pass that is only about naming, and it would make the review harder. Values of `lv` at 1.0 or above still match no branch and leave the current image in place. That behaviour stays as it is, since fixing it is outside this task.

The two resize handlers share a body. Each computes `displaysize` as 31% of the height left after the upper and lower labels and a margin of 35. If `Display.Height` is larger than that, it sets `HeightRequest`. Each also reads `this.LabelSize.Width` into `width`, but nothing in the code uses that value. I'll drop that line from both handlers. Reading the `Width` property should have no side effects, but it is probably worth a quick look at how `LabelSize` is declared before removing the reads. The same cleanup is going through the sibling views, which rename misleading locals and remove local `Picker` copies of `MessagePicker`. Doing this file in the same style keeps the namespace consistent.

No caller-visible names change, and no other file depends on these locals. A test would feed the gauge method boundary levels and check which image results. The cases are a value just under 1/12, exactly 1/12, just under 1/2, just under 1.0, zero, and a negative value. Together they pin the mapping from level to image. A layout check would confirm that `HeightRequest` is still capped at the computed display size.